Customers in the 3dCart store often show a sales rep that is not the user the company assigned to them. We need a way to find every such customer, with the assigned user loaded, so their store record can be corrected and reps stay in sync.

Today the repository can fetch one Cart3DCustomer by CustomerId, and nothing finds the mismatches. The model now carries the company's assignment (AssignedUserId, navigated through User) next to the store's SalesPerson text, and User gains a LastName. A customer needs fixing when it has an assigned user and SalesPerson is either null or differs from that user's first and last name joined by a space. I compare inside the query rather than loading every customer and filtering in memory. I Include User so whatever pushes the rep's name to the store probably won't lazy-load one user per customer. That needs the System.Data.Entity import for the lambda Include.

A few edge cases matter. Customers with no assigned user are skipped, so an unassigned customer never gets its rep cleared. The explicit null check on SalesPerson is there because a plain != against null may not catch a null name in SQL. A null LastName probably makes the concatenated name null, so I still need to look at how that case behaves. A test should cover three customers: one with a matching rep, which must be excluded; one with a blank rep and an assigned user, which must be included; and one with no assigned user, which must be excluded.